In the ranking-board enum, names such as TOP_SPORT, BOSS_WAR, Rank_TeamCopy or ERT_GUILD_COPY each get their own value, even though each means an existing board. Code that uses one of these names therefore asks for a board that does not exist, and the enum's summary wrongly says every value is a rank reward table key. Each such name should resolve to the board it stands for.

Today EnRankType numbers its members in sequence from CombatPower = 0. Every name after guild_copy_max_record, from TOP_SPORT down to ERT_GUILD_COPY, takes the next integer. So TOP_SPORT never equals SportPK, BOSS_WAR never equals WorldBoss, and so on. Any rank request or lookup made with these names carries an id that no real board answers to. The summary also claims every value is a key of the rank reward table. Going by the enum's own usage, that is probably true only of Daily and Week.

I'll make each of these names an alias by setting it equal to the base member it means: TOP_SPORT and RANKTYPE_LEVEL_TRACKS to SportPK; BOSS_WAR, Rank_BossEmerald and ET_LASTWEEK_RELIEFSPEED to WorldBoss; Rank_TeamCopy to West; Rank_Section to Dan; Rank_Army to CombatPower; Rank_GuildTeamCopyExtend and ERT_GUILD_COPY to guild_copy_max_record; and Rank_GuildOfficialExtend to guild_level. I'll also reword the summary. Aliasing keeps callers compiling unless a switch has cases for both a base name and its alias, whereas removing the names would break them.

Shared values have side effects, and these still need a look:
- A switch that has a case for both a base name and its alias no longer compiles.
- Dictionaries keyed by EnRankType will merge those entries.
- ToString on a shared value may return either name.
- Any stored or sent numbers from the old ordering will change meaning.

A test should check that each alias equals its target member, for example TOP_SPORT == SportPK and Rank_Army == CombatPower.